This class reports a failed request to the caller by building the same failure result in four separate places: the service thread, the connection step, the response read, and the last catch near the end. Each copy converts the exception through InvokeService.RetrunString, round-trips it through JSON, and passes it to DoGetData. Keeping four identical copies invites drift, where one path is changed and the others are not. Callers should keep getting the same failed result as today.

Today each catch block builds the failure object inline with JsonMapper.ToObject<HttpRequestResult<TValue, TErrMsg>>(InvokeService.RetrunString(false, err, "").ToJson()) and hands it to DoGetData. The last of these first stores it in a local before the call. The expressions are identical, so the real risk is maintenance. If the shape of the failed result changes, or DoGetData gains bookkeeping such as releasing a busy counter, every copy has to be edited the same way. The comment in the connection catch already says failures should be handled "同 StartServiceThread", so these paths are meant to be one behaviour.

I'll add one private method, next to DoGetData, that takes the Exception and runs the existing conversion and callback. All four catch blocks will call it. The logging stays where it is: the two Log.Error calls in their catches keep their different messages, and the connection catch and the last catch still don't log. The early return after the connection failure also stays. I'm keeping the JSON round-trip rather than building the result directly, because direct construction could change field values or defaults. That would be a behaviour change, not a cleanup. Nothing else should need to change. A test should throw on each path (connect, response read, the late catch) and check that the callback gets exactly one failed result with the same content as before.